When the daily rewards panel manager is told not to use the panels already placed in the scene, it should clear every child of its panels container. Today some of those children survive, so stale panels stay visible next to the generated ones.

Right now the manager loops over panelsContainer with foreach. When usePanelsInScene is false, it calls DestroyImmediate on each child. That removes the child from the transform while the loop is still walking it. The children after it shift down, and the enumerator skips every other one. With three children A, B and C, probably only A and C go and B stays. The fix is to use Destroy instead. It is deferred to the end of the frame, so the loop sees a stable child list and every child gets queued. I prefer this to iterating backwards by index or copying the children first, because it is a one-word change and leaves the usePanelsInScene branch untouched.

The cost is that the children remain until the frame ends. Anything later in the same frame that counts children under panelsContainer still needs a look. The test should build a container with three children and set panelsContainer and usePanelsInScene = false on an inactive host, with the component disabled. Activating the host probably runs Awake and the loop. The test then waits briefly so the deferred destroys happen, and asserts a childCount of 0.